An axis with a fractional step, such as range 0 to 0.3 with step 0.1, comes out one tick short: the tick at Value1 is missing even though the range is an exact multiple of the step. Every whole step should get its tick, including the last one.

ComputeScale sets maxScaleCount to the floor of |_value1 − _value0| / _stepValue and then adds one for the Value0 tick. With integer steps this is exact, but 0.3 / 0.1 in doubles evaluates to 2.9999999999999996. The floor gives 2 instead of 3, so the axis gets three ticks rather than four. A range that truly is not a multiple of the step should still leave no tick at Value1. That behaviour is intended and documented in the comment, so I must not switch to rounding.

I'll add a tiny allowance of 1e-9 before flooring. It absorbs representation error but is far below any real fractional remainder for sensible steps. A relative epsilon is an alternative, but the quotient is a step count, so an absolute margin on it already scales with the step. I'll extend the comment to explain this. A test should assert that 0 to 0.3 with step 0.1 gives ScaleCount 4, and the existing 0 to 10 step 3 and 2.25 cases should stay unchanged.